When a configured number format has no decimal point, for example a whole-number format like "#,##0", the reported decimal-place count is wrong. Instead of zero, it comes back as the full length of the format string. This affects the general decimal format, the quantity format and the unit price format. Callers that round or format values with this count would show spurious decimals. A format without a point should report zero decimal places. Formats that do contain a point should keep their current counts.

Each of the three properties (DecimalPlaces, the quantity one, and the unit-price one) computes its count the same way. It takes the LastIndexOf(".") of the format string and subtracts it from Length - 1. For "#,##0.00" that yields 2, which is right. When there is no point, LastIndexOf returns -1. The subtraction then becomes Length - 1 + 1, the whole string length. The doc comment on DecimalPlaces even states this outright, so the behaviour was known and described rather than guarded. A format such as "#,##0" would report 5 decimal places, which is nonsense for anything rounding or padding with it.

I'll fix it by checking for a negative index and returning 0 in that case. Otherwise the existing arithmetic stays. I could instead test Contains(".") first, but that adds a second scan. The index is already in hand, so the guard is the smallest change that keeps the working path identical. The unit-price property already falls back to an else branch when its format is null or empty. I leave that branch alone and only guard inside the non-empty path. The doc comment on DecimalPlaces has to be updated to say 0 is returned, so it doesn't keep describing the old result.

Edge cases: a trailing point like "0." gives index Length - 1 and thus 0, which is still fine. Multiple points are handled by LastIndexOf as before. Tests should pin each of the three properties with a pointless format returning 0, and with "#,##0.00" returning 2. For the unit-price property, a test should also cover the non-empty format without a point. Whether any callers relied on the odd old value probably deserves a quick search.